Each ballast's power reading currently shows its error code, not its power level, so anything that displays or acts on ballast power is wrong. Also, a lamp percentage that came from a PLC value and is written back can land one count below the value it started from. Both should be fixed so ballast power and lamp levels round-trip faithfully.

In the ballast status poll, the loop over _Ballasts calls UpdateBallastStatus with errors[b.PlcMemoryOffset] twice, once as the error and once as the third argument. That third argument is the power, and the comment there admits the duplication. So Ballast.Power always mirrors Error. The fix is to pass power[b.PlcMemoryOffset] and drop the comment. I need to make sure the power values are read in the same poll as status, errors, on and enabled; if they are not read there yet, I add that read so the index lines up with PlcMemoryOffset. A test should check that a ballast's Power equals its entry in the power file, and that error recording is unchanged.

convertPercentageToMadliRange computes v * madliScale + madliOffset, caps it at madliMax and truncates with a short cast. When the percentage is derived from a PLC count, floating error can leave the product a hair below the whole number, and truncation drops a count. I add 0.001 before the cast instead of switching to Math.Round. Rounding would change the documented truncating behaviour for ordinary inputs. The tiny epsilon only absorbs the float error and keeps the documented examples: 36% gives 32 and 100% gives 253. Zero still returns 0, and the capped value still truncates to madliMax. Tests should cover those examples and a round trip over every reachable count, checking that count → percentage → count returns the same count.